Turning on the left-handed option in the settings menu has no visible effect once a level starts. The level's HUD has only one fire button and one set of per-weapon reload bars, and the left-handed slots simply point at those same objects. Left-handed players should get their own layout: a separate fire button and separate reload bars, shown instead of the right-handed ones. The weapon manager's current progress bar should also be the left-handed one. Without this, the setting is a dead toggle and the controls stay placed for right-handed players.

Right now the scene builder sets `rightieButtons` and `leftieButtons` to empty arrays. It makes one `btnFire` under `hud` and assigns it to both `fireWeaponButton` and `fireWeaponButtonLeftie`. `m_MainWeaponProgressBarsLeftie` is the very same array as `m_MainWeaponProgressBars`, so each `ReloadBar` + i is shared. Whatever the manager does with the left-handed preference, there is nothing distinct for it to switch to. That is the cause: the handedness logic has no separate objects to work with.

I'll build two container objects under `hud`, "RightHanded" and "LeftHanded". Each gets its own fire button (`btnFire` and `btnFireLeft`, both calling "FireWeapon1") and its own reload bar per weapon (`ReloadBar` + i and `ReloadBarLeft` + i). Each container then becomes the single entry in `rightieButtons` or `leftieButtons`. I could list every button and bar in those arrays one by one. But if the manager probably just turns those arrays on and off, one parent per layout covers the fire button and all the bars at once. The arrays then stay at one element each, however many weapons there are. The left-handed bar array needs its own allocation of `specs.Length`, filled in the same loop as the right-handed one.

The shared widgets stay directly under `hud`: `WeaponStatusText`, `ReloadBarGeneral`, `btnChangeWeapon` and `btnReload`. They don't depend on handedness. Names must be distinct across the two layouts so that lookups by name can tell them apart. I still need to confirm that the manager really deactivates the other group and selects `m_ProgressBar` from the left-handed array when the preference is set. That likely needs a look on the manager side.

The test should go through the real menu: tap `toggleLeftHanded`, check that `isLeftHanded` is 1 in PlayerPrefs, then launch a level and step a couple of frames. It should then assert three things. First, `btnFire` and `ReloadBar0` can't be found, since inactive objects are hidden from find-by-name. Second, `btnFireLeft` can be found. Third, the weapon manager's `m_ProgressBar` is the same object as `ReloadBarLeft0`.